The configuration form cannot be built or run on Mono. Its database and encryption calls (ExecuteReader, ExecuteScalar, ExecuteNonQuery, Encrypt, Decrypt) are written unqualified and probably do not resolve to anything the form can reach. Once it builds, opening the form on Mono still fails. Listing SQL Server instances throws NotImplementedException, and filling the user dropdown relies on WMI, which Mono does not have. The form should build, open and be usable on Mono, with a sensible server and user list there. Behaviour on Windows/.NET must stay as it is.

The form makes all its SQL calls through bare ExecuteReader, ExecuteScalar and ExecuteNonQuery. It also calls Encrypt and Decrypt on the licence lookup value. As far as I can tell, nothing in the form supplies these names: it neither inherits them nor imports them. The same pattern appears in several other forms. I will import Microsoft.ApplicationBlocks.Data and write SqlHelper.ExecuteReader and the other calls in full. Encrypt and Decrypt become BusinessLayer.Encrypt and BusinessLayer.Decrypt. The arguments and SQL text stay exactly as they are, so the queries against Licence, Import_Config, DrillDown_Config and Attach_Config do the same work as before. I am also adding a DatabaseLayer instance field next to frmNav. Because it is built when the form is built, I still need to check that DatabaseLayer's constructor does nothing heavy, such as opening a connection.

I considered a using static directive, which would have made the unqualified calls work. I did not choose it because the compiler used on Mono may not support it. Explicit qualification also shows at each call which helper runs. A shared base class that forwards these methods would mean yet another layer to keep in step across every form.

The runtime problem is in Fill_Servers. There, SqlDataSourceEnumerator.Instance.GetDataSources() throws NotImplementedException on Mono. I will catch only that exception and build a small DataTable with ServerName and InstanceName columns. It holds one row: Environment.MachineName with a DBNull instance. Catching that exact exception, rather than checking the runtime first, means any platform whose enumerator works still gets its real list. Other failures still surface as they do now. RetrieveServers then receives a table with the same ServerName and InstanceName columns as before, though without the enumerator's other columns. I still need to look at how it joins ServerName and InstanceName, and make sure a DBNull instance gives the bare machine name rather than a trailing backslash or an exception. The clones handed to each combo are unaffected.

For the user dropdown the problem is different. The Win32_UserAccount query goes through System.Management. That layer is not usable on Mono, and it is not clear it fails with one predictable exception. So here I check Type.GetType("Mono.Runtime") before the query. On Mono the method reads /etc/passwd and adds the first colon-separated field of each line. It then sets the text to the "===SELECT USER===" header and returns early, so the WMI code never runs. On .NET the check returns null and the WMI path is unchanged.

That fallback has edges I need to keep in mind. /etc/passwd lists system accounts as well as real users, so the list will be longer and noisier than the Windows one. A blank line in the file would split into a single empty string and add an empty entry. If the file is missing or cannot be read, ReadAllLines throws. That exception would come out of this method, since I add no handler for it. Any later code that matches the chosen name against the Windows account format may also need a look on Mono.

A test should check four things. On Mono, Fill_Servers binds every server combo to a list containing the local machine name. On Mono, the user combo holds the header followed by the passwd account names. On .NET, both methods still use the enumerator and WMI results. Finally, the Import_Config save path still deletes the old configuration, inserts the new row and rebuilds Attach_Config through SqlHelper without any change in results.